When a player clears the board, places a piece, deletes it again and then undoes, the old cleared game can come back. An undo should stop at the empty board and never restore positions from before the clear. Also, switching between the 2D and 3D boards while the board is empty should not leave a pending switch behind. If it does, the next board reached from the main menu will later restore a stale position.

In both Scripts_for_2D and Scripts_for_3D the save coroutine first handles the mode. In switch mode it sets saveKeySuffix to "switch", stores undoCounter and sets the "switch" flag. In normal mode it raises undoCounter and uses "undo" + n. Only after that does it check for pieces tagged "fiqur". On an empty board it simply yields break and writes nothing. For undo, that leaves "undo" + n holding whatever an earlier game stored at that index. UndoLoad then probably reads that old count and rebuilds the cleared game. For switch, the flag is already "yes" while no snapshot exists, and the scene change is skipped.

I'd rather not stop raising the counter on an empty board, because the empty state is a real step to undo back to. Instead, when the board is empty I write an explicit zero to "savedPiecesCount" + saveKeySuffix, so the slot is overwritten and UndoLoad stops there. For a switch I check for pieces before touching any keys and bail out early, so the flag never gets set. I need to confirm that UndoLoad treats a zero count as its stopping point. The tests in both board suites should do the following: clear, place and delete a queen, place another, undo, and assert E4 is empty. They should also switch with an emptied board, enter the other board from the main menu, undo, and assert E2 still holds a white pawn.